Two problems with the spawner. With local velocity turned on, spawned objects fly in the wrong direction once the spawner is rotated. Also, disabling and re-enabling the component can leave two spawn loops running, which doubles the spawn rate. Spawned velocity should follow the spawner's rotation, and re-enabling should never stack loops.

When localVelocity is set, the code sets the body's velocity to transform.InverseTransformDirection(newVelocity). That converts a world direction into local space, which is the opposite of what I need. The configured velocity is meant to be local to the spawner, so it has to be rotated out into world space with TransformDirection. As it is, any rotation other than a half turn pushes objects the mirrored way. The yStaysTheSame branch runs on the result of that same call, so its x keeps working once the direction is fixed.

The doubling comes from how OnEnable works. Deactivating the GameObject stops coroutines, but disabling only the script does not. OnEnable still clears currentlyActive, so Update starts a new coroutine next to the old one. Stopping all coroutines in OnEnable before clearing the flag closes that gap. This probably beats tracking a Coroutine handle, since the spawner seems to own no other coroutines, though that still needs a look. I will also update the comment in Update. Tests should check that a 90° rotated spawner sends objects along its rotated axis, and that toggling enabled leaves exactly one spawn loop running.